When the runner is already changing lanes and I press the same direction again, it can be sent past the edge lane. The lane bound should be checked against the lane the runner is heading to, so it stops at the outermost lane. This needs a regression test.

Right now MoveToLeft and MoveToRight in ProcessPlay check the bounds against player.currentLane. A second key press during a move sees the lane the runner is leaving, not the one it is going to. So a second LeftArrow in the middle of a move can start one more move past minLane. The fix is to compare player.targetLane against minLane, and against maxLane - 1 on the right side, since maxLane is exclusive. Then a queued press can never point past the edge. I change both directions the same way, so the left and right bounds stay symmetric.

The test in PrototypeTests loads the prototype start and presses LeftArrow twice. The second press comes two frames into the first move. After the frames settle, it asserts that currentLane is 0 and that x is about -3.592294. A third LeftArrow when already at lane 0 must not move it at all. This also pins that x stays at the edge position.